The stereo input processor ignores tone changes when the caller keeps passing the same settings object and only changes its X or Y. The filters keep their old coefficients, so the tone control stops working for that caller. Changing X or Y in place should have the same effect as passing a fresh settings object with those values.

Today StereoInputProcessor keeps `previous = s` after each call, which is a reference to the caller's object. It rebuilds the low, body and high filters only when `previous` is null or `previous.X != s.X || previous.Y != s.Y`. If the caller changes `X` on that same instance, `previous` is that instance, so the values always compare equal and the shelves and peak are never rebuilt. The existing comment already says comparison is "by value because each call may pass a new object". That idea only holds if we compare against a snapshot. So I'll store a copy holding just X and Y, and only when the coefficients are rebuilt. Deep-cloning the whole settings object isn't needed because nothing else reads `previous`. I'll update the comment to match.

The test runs two processors on a 100 Hz tone, one pair of blocks each. One processor reuses a single settings object and sets X = 1 in place. The other gets a new object with X = 1 on its second call. The processed output must be identical. Equal output also confirms that filter state isn't disturbed apart from the coefficient rebuild.